In Who's on First, pressing a button after a correct answer gives a strike. This happens while the display is blank and before the buttons sink for the next stage. A press during that transition should simply be ignored. Stray clicks should not punish players for something they cannot see or answer.

When a stage is answered, SetNextState sets CurrentDisplayWordIndex to -1 and blanks DisplayText. It leaves presses open during the pause before the buttons sink. A press in that window is run through the rules with no word on display. The rules reject it, so the module strikes. The test pins this today: after the stage-one answer, a click on the blank display raises NumStrikes to 2. The fix is to clear buttonsEmerged at the very top of SetNextState. The press handler probably already refuses input when that flag is false, so the whole transition, pause included, is covered by the gate that exists. I prefer this to adding a special case for index -1 in the rule lookup, since a press then never reaches the rules at all.

I still need to check that buttonsEmerged is set back to true once the new buttons rise, so stage two still accepts input. The test then expects the blank-display click to leave NumStrikes at 1. It also expects the count to stay 1 after the module is solved at stage 3, which shows the ignored press costs nothing later.